On a fresh install, setting up the dome video fails because the Courses/Videos folder under the persistent data path does not exist yet, and Directory.GetFiles throws DirectoryNotFoundException. A missing folder should mean no course videos, not a crash.

SetupDomeVideo lists Application.persistentDataPath + "/Courses/Videos/" with Directory.GetFiles, then keeps the file names without extensions to match course videos by the "<course ID>_" prefix. The comment already admits that the call throws DirectoryNotFoundException when the folder is absent. A new install has no such folder, so the method fails in that case. Because the method is async void, that exception probably escapes without any caller able to catch it. I could wrap the call in an existence check or a try/catch. Calling Directory.CreateDirectory first is simpler: it does nothing if the folder already exists, and the listing then returns an empty array, so the rest of the method runs unchanged with no videos. Later downloads also get a folder to write into.

The integration test currently creates the Videos directory itself under PROGRAM_DATA to avoid this crash. That setup line should go, so the test exercises the fresh-data path and confirms the method runs without the folder existing beforehand. I also need to update the comment to drop the warning about the exception.